The test suite carries small standalone tests whose checks overlap with the end-to-end tests. One of them inserts a "reader" user into the shared test database, and that row stays there for later runs. I want a leaner suite. The startup test should also confirm that a wrong password is refused. The device-sync test should confirm that every sensor reaches the handheld file.

The startup test already logs in as admin. It checks Write rights through LoginUserManager.AllowToProceed, the root node, that sensors exist, the "AUTO" grease gun, and that a second Program.Start creates no second root node. A separate test, AllowToProceedRefusesWriteToReadOnlyUser, inserts a 'reader' row with user_rights 1 into tbl_mast_users using "on conflict do nothing" and never removes it. It then checks that Write is refused, Read is allowed, and a wrong password gives null. The row persists in the shared schema, so later tests that count or list users could see it. The only check that part of the suite clearly needs is the failed login, and that works just as well against the existing admin account.

I'll fold a single assertion into the startup test: LoginUserManager.Login("admin", "wrong") returns null. I'll drop the reader test. This loses the direct check that a read-only user is refused Write. Whether another test still covers that needs a look. In the same spirit, the sensor copy into the handheld file gets checked inside the sync flow by comparing the PC and device sensor counts, and the standalone copy test goes.